Two GTK program tests, one for the Boo module and one for the compiled Python module, each repeat the same steps: click the "pulsame" button in the "Ventana" window, close it, and capture the output. Only the program name and the expected text differ. The shared steps should live in one place so the tests stay consistent and are easier to extend.

Right now `BooModulePrintsOnClickAndEndsOnClose` and `CompiledPythonModulePrintsOnClickAndEndsOnClose` each call `Run.Gtk` with their own program name ("GtkModule" and "__main__") and the window title "Ventana". Each passes an identical lambda. The lambda asserts that the window's child is a `Gtk.Button` labelled "pulsame", clicks it, and calls `Run.Close`. The two tests then compare the captured output to different strings: "hola mundo!\nme voy\n" for Boo and "hola mundo\nme voy\n" for Python. Copying this interaction invites the two tests to drift apart.

I'll pull the interaction into a private static helper that takes only the program name and returns the output of `Run.Gtk`. The window title and button label stay fixed inside it, because both programs share them. The label assertion stays inside the lambda, so it still runs for each program. Each test then reduces to one `Assert.Equal` on its own expected text. Behaviour should not change: the tests still pin down the exact printed output, including the missing "!" in the Python case. No other file needs to change.